The export loop and the navigation-retrieve method in this user panel are hard to read. Variables have meaningless names (a temporary string, a generic "ZZ" helper, a numbered array list), each mapping is copied into a second local for no reason, an unused list is allocated on every call, and one helper call carries a long namespace prefix. Please tidy these two areas so the names say what the values hold. Behaviour must stay exactly the same: the same PK_DATA strings in the export and the same empty-result exceptions for each move type.

The export routine walks objQLite.AttributeMappings twice, first to declare columns on oWxf and then, for each row of objSearch, to copy values by position. Both loops use `var item` and then immediately assign it to a separate `AttributeMapping objItem`. That copy adds nothing. The assignment compiles, so the element type is already assignable to AttributeMapping, and typing the foreach variable as AttributeMapping directly gives the same meaning with one fewer local. Inside the row loop, a ZZCOLUMN called objZZ is asked via getDefault whether each column is a primary key. A string called sTemp collects the Base64 "COLUMN=value" parts joined by "|" and ends up in oWxf.PK_DATA. I want these names to read as a column-metadata lookup and as the PK data being built, so I am calling them objColumn and sPkData.

The retrieve method declares `var objLists = new List<UID02206BE>()` right after the early return, and I don't expect to find it used anywhere. Before dropping it I still need to search the rest of the method for any reference to objLists. If there is none, the allocation is dead and can go. The list that matters there is objArrayList1, the result of Trans.RetrieveEntitys<AREDTLMEntity>. It is not an ArrayList and the "1" suffix means nothing. It holds the detail lines that come back, so objLines fits better. It is read in the debug trace, in every empty-result branch (NEXT, PREV, FIRST/LAST, LOOKUP, ACTIVETAB and the fallback), and at index 0 in the else branch. Every one of those uses has to be renamed together, or the method will not compile.

I am shortening Framework.Util.ZZGeneral.Base64Encoder to ZZGeneral.Base64Encoder. That only resolves if the file already imports Framework.Util or ZZGeneral is otherwise in scope, and no other file is being touched. So I need to check the using directives at the top of this file. If the import is missing, I add it here rather than keep the long prefix. I also need to make sure no other type named ZZGeneral in scope makes the short name ambiguous.

I am deliberately not restructuring the logic. The positional read through objSearch[i] depends on AttributeMappings being in the same order as the SELECT columns, which the existing comment explains. Switching to name-based lookup would be a behaviour change and is out of scope. The chain of `Count == 0` branches could be collapsed into a switch on UDEF_CODE. I am leaving that shape as it is, so the rename stays mechanical and easy to review. The empty LOOKUP and ACTIVETAB branches stay empty for the same reason.

For edge cases, a row with no PK-flagged columns must still produce an empty PK_DATA, and a single PK column must produce no leading "|". Both depend only on the `sPkData != ""` check, which keeps its logic under the new name. The getDefault call on the shared ZZCOLUMN instance per column is unchanged, so whatever state it carries between calls behaves as before. The debug string with "...123456...[" keeps its exact text.

A test should pin down that an export over a table with a composite key gives identical PK_DATA strings before and after, including the order of the parts. It should also check that retrieving with NEXT, PREV, FIRST and LAST on an empty result still adds DataEOF, DataBOF and DataBlank on ARE_DT, and that a non-empty result still returns the first line.